The trailing-space width measurement in the text layout code is hard to follow because of its variable names. The path holding "..", two dots with no space, is called as if it held a trailing space. The path holding ". ." is called as if it held two trailing spaces. The names should say what each path actually contains, so the subtraction that gives the width of one space reads correctly. Behaviour must not change.

When the text has trailing spaces, the code builds two GraphicsPath objects from the same family, regular style, fontHeight and renderFlags. One holds "..", the other ". .", and their bounding-box width difference gives the width of one space. The comment's example is 14.0 minus 9.5, giving 4.5. That width is multiplied by the count of trailing spaces. The logic is right, but the names mislead. trailingSpacePath holds no space at all, and twoTrailingSpacePath holds only one space between two dots. A reader could easily think the subtraction is backwards or that it counts two spaces.

I am only renaming them: twoDotsPath for "..", dotSpaceDotPath for ". .". I update the subtraction in trailingSpaceWidth to use the new names, keeping the operand order, and leave the using declarations, arguments and comment as they are. I am not reworking the measurement itself, for example by measuring a single space, because bounds of whitespace-only strings are the reason for the dot-sandwich trick. The result must match the old one exactly. An existing test of trailing-space width, if there is one, should still pass unchanged.